The KPI value group editor stops re-evaluating whether OK can run after its view is destroyed without finishing (for example, when it is recreated), while the view model lives on. Validation changes should keep updating the OK command until the view is actually finishing.

Right now the constructor of the editor view model subscribes KpiValueGroupEditorVm_ErrorsChanged to ErrorsChanged, and ViewDestroy unsubscribes it unconditionally before calling base.ViewDestroy. ViewDestroy takes a viewFinishing flag, though, so it is probably also called when the view is torn down but the view model survives, such as a recreate. In that case the handler is gone for good, because the subscription only happens once, in the constructor. After that, validation changes no longer re-evaluate the OK command.

The smallest fix is to unsubscribe only when viewFinishing is true and always forward to the base. I could move the subscription into a view-created hook and re-add it each time, but that risks double subscription and means touching other lifecycle code, so I won't. I'll also update the constructor comment. A test should call ViewDestroy(false), then raise a validation error and check that the OK can-execute state updates. After ViewDestroy(true), the handler should no longer fire.